When no accounts have been defined in the accounting section, opening the salary information form shows the "define the account first" warning, but the form does not reliably go away afterwards. It can still appear with empty account lists, or a second warning about the tuition coding setup follows. Opening the form in that state should show one warning and then leave no form on screen.

When the account lookup finds nothing, the code shows a warning and calls Close() right away. This probably runs during construction, before the window handle exists. A Close() at that point disposes the form, so when the caller tries to show it afterwards, that call throws. The method that fills the tafsili combos has the same pattern: its else branch warns and closes, and with no accounts loaded it probably ends up there too, so the user sees a second warning.

I don't want every caller to check for accounts before creating the form, so the form handles it itself. If IsHandleCreated is true, Close() works as it does today. Otherwise I set a NoHesab flag, and Frm_HoquqInfo_Load closes the form and returns before it touches GBox_Info or the combos. The coding warning only runs once the handle exists, which stops the duplicate warning. I still need to check whether that method can run before the handle for some reason other than missing accounts, because in that case its warning would now be skipped. A test should open the form with no accounts and confirm there is exactly one warning, no visible form, and no exception. It should also confirm the normal path still loads.